The COM interop interfaces in the Esprit namespace, including IVisualAttributes, mark their type library and member attributes with bare numbers cast to Int16, such as 4288, 1 and 64. Nobody can tell what these numbers mean without looking them up. Please express them as the named flags they stand for, keeping the COM behaviour and vtable layout exactly as they are.

IVisualAttributes uses TypeLibType with the raw value 4288, and its GetEnumerator (DispId -4) uses TypeLibFunc with the raw value 1. In TypeLibTypeFlags, 4288 is FDual (64), FNonExtensible (128) and FDispatchable (4096) combined. In TypeLibFuncFlags, 1 is FRestricted. Both attributes have constructors that take the enum type, so I can write the flags OR-ed together and the attribute keeps exactly the same stored value. The metadata does not change and neither does the dispatch or vtable behaviour. The other option is to keep the numbers and add comments. That still leaves the meaning out of the code, and the comments can drift, and the ITurrets summary already cites "4288".

The same pattern appears on IWindows, ITurrets, IWindow, IUnknownElement, IWorkCoordinate(s), IVisualAttribute and IVectorVisualAttribute, and probably on more interfaces, so all of them should change together. Members marked 64 become TypeLibFuncFlags.FHidden. Doc comments that quote the numbers need rewording. A test should use reflection to check that TypeLibTypeAttribute.Value is still 4288 and that the TypeLibFuncAttribute values on GetEnumerator and the hidden members are still 1 and 64.